Several scenes built by the scene-building code are missing objects that the game expects. The pet level-up screen has no share/post button. The panda list's box has no challenge-purchase button and no confirm window with a price. The lobby has no pet shop button, so the level-4 lock and the pet tutorial cannot be reached. Right now the tests paper over these gaps by creating the objects themselves at run time. The scenes should carry these objects so the pet shop and panda list flows can be tested through the lobby end to end.

Today the PetLevelUp component gets only its close button, which loads RankingList. Its buttonPost field stays empty. In the panda list, the box gets a TV icon and its TVModal confirm, but it has no buttonBuyPandaChallenge. So the challenge box has nothing to click and no ConfirmModal_Challenge holding a price TextMesh. Nothing builds a lobby pet shop button either. The new tests need that button to exist before they can check the lock below level 4 and the pet tutorial on the first visit from level 4. The mail tests show how these gaps were handled before: the helpers created the missing pieces when a scene lacked them. I'd rather the scenes own these objects outright.

For the post button I'll reuse MailPostButton, the same helper the single-screen results (LevelUp, NewBadge, RankUp) now use. I'll assign it through Set because buttonPost probably isn't a public field. For the challenge, I'll follow the TV pattern: PetsPart for the button, and PetsModal for a confirm modal whose Price child becomes challangePriceText. I'll keep that misspelled field name as the component declares it. The lobby button is a new prefab with PandaUIButtonPetShop, whose sceneName is PetStore. It is made visible with PetsShown and placed with PetsPlace. It still has to be hooked into the lobby scene's build, and the button's lock, sign and two windows need wiring. A PetsNotice helper builds the tutorial notice windows. It takes them out of PetsMade so they aren't placed on their own, then wires their parts.

The tests should pin down the following. At level 4 with no tutorial seen, the pet tutorial notice shows and isPetTutorialDone is set, and after its OK the shop reaches PetStore. At level 3, clicking shows the ErrorNotice with text 10114, the scene stays RankingList, and the tutorial flag stays false. The panda list should also unlock after the character tutorial.